Every dialog built through the shared dialog factory has a fixed border, so the user can never resize it. Some dialogs need to be resizable so users can enlarge them to see more content. The current fixed-size behaviour must stay the default for existing callers.

Today `CreateDialog` turns its `sizeString` into a `Size` with `ParseSize`. It then builds a `Form` that always has `FormBorderStyle.FixedDialog`, with `MaximizeBox` and `MinimizeBox` off. No caller can get a resizable window from it. Callers would have to build their own form, or change the border style after the call. Both would spread dialog setup outside the factory.

I'm adding an optional `resizable` parameter that defaults to false. When it is true, the border becomes `Sizable`. Otherwise it stays `FixedDialog`, so existing calls behave the same. I'm also renaming the `sizeString` parameter to `size` and the local variable to `dialogSize`. Any caller passing it by name as `sizeString:` will break, so I still need to check callers for that. Maximize and minimize stay disabled even when the dialog is resizable. A test should confirm that the default call still yields `FixedDialog` and that `resizable: true` yields `Sizable` with the parsed size.